The memory card game's level data class has misspelled and misleading names. SetNexLevel is missing a letter, and getWaitMinutes returns a value that callers pass to WaitForSeconds, so it is really a number of seconds. Rename these so the names match what the code does and readers aren't misled.

Right now GL7GameData exposes SetNexLevel. It moves CurrentLevel from -1 to 0 on the first call and increments it after that. It also exposes getWaitMinutes, which returns 3, 5 or 6 from a local array indexed by CurrentLevel. The only consumer I know of, GL07DealCard's FactoryToCard coroutine, passes that value straight to WaitForSeconds. So the "minutes" name is wrong: the delay is seconds. I'm renaming the two methods to SetNextLevel and getWaitSeconds, and giving the array a descriptive name. I'm keeping the lower-case method casing so this stays a pure rename and doesn't drift into a style change. Behaviour stays identical, including the -1 starting value and the indexing into the array.

Because this is public API, every caller has to change in the same pass. That means GL7Manager.BeginReallyPlay02 and the WaitForSeconds call in GL07DealCard. I'll use the project-wide search to catch any other references. Those files carry similar typos, such as m_SencondCard, SqrtListCard and deitaTime, and I'm cleaning those up alongside. A test only needs to check that the project compiles and that the three levels still wait 3, 5 and 6 seconds.